The selector page tests are fragile. Each test builds its PID selector page before the app host has started and before the generic profile is loaded. Any state the page reads while it is being constructed therefore comes from whatever ran earlier: a previous test, a different profile, or a host that is not yet set up. This matters more now that startup can open the welcome wizard, and the tests should not depend on the order they run in. Each page under test should be built against a freshly started app with the generic profile already loaded.

The shared helper `Open<T>` takes a finished page. C# evaluates arguments before the method body runs, so a call like `Open(new PIDSelectorPage(), model)` runs the page constructor first. Only after that does `Open` call `AppHost.Start()` and `CustomPIDViewModel.LoadProfile("")`, set the binding context and push the page. Whatever the constructor reads, it reads before the host and profile exist in the state the test expects. That could be the PID collection, the active profile, or settings such as the sort mode. The first test compares `page.FilteredPids.Count` with `LiveDataPIDModel._PIDCollection.Count`. If the page took its list before `LoadProfile("")` replaced the profile, that comparison passes or fails depending on which test ran before it. Startup has also changed: `App` now picks `WelcomePage1` or `SimpleMainPage` from `SharedSettings.Current.FirstConnectionAttempted`, and the wizard tests change that setting. Because of that, I want every page built strictly after `Start`.

One option is to make every test call `AppHost.Start()` and `LoadProfile` itself before constructing the page. That repeats the setup in each test and is easy to forget in the next one. I would rather change `Open` to take a `Func<T>` and call it after the setup, just before the binding context is assigned. The ordering then lives in one place. At the call sites the only change is wrapping `new PIDSelectorPage()` or `new PIDSelectorForDashboardItemPage(false)` in a lambda. The generic constraint `where T : Page` stays, and the function still returns the page it pushes. The helper needs `using System` for `Func`.

Tests that set `SharedSettings.Current.PIDSortingMode = Modes.None` before calling `Open` still make that assignment before the page is constructed. What I still need to check is whether `AppHost.Start()` resets that setting. If it does, those tests would need the assignment moved inside the factory or after `Start`. Pushing the selector onto `AppHost.Navigation` should be unaffected by which page is the root. Even so, I should confirm that a wizard root does not intercept navigation in these tests.

The existing assertions are what pin this down, so no new test is needed. The first selector test should see the full generic PID list right after opening. The sort tests should cycle from the mode they set. The cancel/back test should restore the selection the page was opened with. All of these should hold in any run order, including after the wizard tests have run.